The shim tests only check `Text` when an instance shim and an all-instances shim exist at once, and only `Text` after `ShimCommonToken.BehaveAsCurrent()`. Other token members like `Type` and `Line` are untested on these paths and may be wrong. A per-instance override must affect only its own token, and behave-as-current must return every real value.

Right now `InstanceShimComesBeforeAllInstancesAndNullRemovesIt` builds both tokens with type 4. A `TypeGet` override that leaked onto the other token, or one that never applied at all, could pass unnoticed. Only `Text` is asserted, so the test proves precedence and removal for that one property and nothing else. I am making the two tokens differ: `other` gets type 5. Then I add `TypeGet = () => 9` on `mine`'s instance shim and check that `mine.Type` is 9 while `other.Type` stays 5. A shared value can no longer hide a mix-up between the instance table and the real getter.

`NotImplementedBehaviorThrowsUntilBehaveAsCurrent` has the same gap for fall-through. After `BehaveAsCurrent` it only reads `Text`. I am giving the token `Line = 3` and asserting it reads back as 3. That shows a member with no shim at all reaches the real implementation, not just a member the test happened to touch.

If these assertions fail, the per-property dispatch in the shim probably needs a look, but the tests should come first and pin this behaviour down.